Opening a bill's attachments (单据附件) currently shows nothing. The bill-attachment lookup returns no data even though the phone has uploaded images for that bill. Users need to see each uploaded image together with who uploaded it and when, so attachments on a bill can be reviewed. A bill with no uploads should return an empty list, not fail.

Right now the BLL method GetBillLookFujin on the interface class just returns null, so callers get no attachment list at all. The data already exists: the phone upload path writes a header row into UploadImage, holding the BillID, the uploader's ETypeID and BillDate, and one row per image into UploadImage_list, holding BillID, Num, Detailrowid, Comment and ImgIn. What I need is a query in GetBusinessBillListReport that reads those two tables. It sits next to the other report queries and goes through ManyDbUtil.GetResultBySql with a parameterised @BillID. The BLL then maps the result with the existing Rows<GetBillLookFujinList> helper.

The query starts from UploadImage_list and left joins UploadImage and EType. That way an image still comes back if the header row or employee row is missing; it just has null uploader fields. The columns are aliased to match what GetBillLookFujinList probably expects. The date is formatted with convert style 120, and size is len(ImgIn). Rows are ordered by Num. The test should pin down that the data, the uploader's full name and the formatted date all come back for a bill that has uploads, and that a bill without uploads returns an empty list.